The estimate windows do not follow when the user changes zoom in the main form, because the zoom notification cannot be subscribed to from outside MainForm. They should track the zoom. Paper-size and printing type names should also resolve cleanly after the namespace rename.

Right now ZoomFactorChanged is declared Private, so only MainForm and its partial files can attach handlers. The estimate windows have no way to learn the zoom factor. Its delegate, ZoomFactorChangedEventHandler, is already Public. Making the event Public is therefore enough, and I don't need a separate callback or a polling mechanism. ColorClicked stays private because nothing outside needs it, and I'll update the summary comment so it explains why the two events differ. RaiseEvent with no handler attached still does nothing, so behaviour is unchanged when no estimate window is open. Subscribers should probably detach when they close so MainForm doesn't keep disposed windows alive.

With the namespace moving from QDV_GUI to MelneRia, an unqualified PaperSize or PageSettings probably becomes ambiguous. I'll fully qualify PaperSizesReduced as System.Drawing.Printing.PaperSize and qualify the Windows.Forms references elsewhere. A test should confirm that an estimate window receives the new zoom factor when it changes.